In the space-object scripts, the local variable that holds a freshly spawned effect is called `prefab`. That includes the bone-catch effect, destroy particles and crystal explosions. The name is misleading because the object is a live scene instance, not the prefab asset. Readers can confuse it with fields like `CaughtBoneEffectPrefab`. The wanted outcome is that each variable is named for what it is, with no change in behaviour, so the spawn code reads clearly and consistently across the scripts.

In BoneScript the object is instantiated from `GameHandler.Instance.CaughtBoneEffectPrefab` when a bone is caught. It is also instantiated from `GameHandler.Instance.DestroyParticles` in `DestroySpaceObject`. In both places the result is stored in a local called `prefab`. It is then parented to `Belka`'s parent, placed at the bone's local position and oriented through `transform.up`. The name is wrong: the prefab is the asset, and this is the spawned clone. When the line that reads `CaughtBoneEffectPrefab` also assigns to `prefab`, it reads as if the asset itself is being re-parented.

I rename by role. The catch instance becomes `effect` and the destroy one becomes `particles`. The same `prefab` pattern appears in BonusScript's and CrystalScript's `DestroySpaceObject`, so I rename those to `particles` too. CrystalScript's `BlowUp` gets `explosion`. That keeps the identical spawn blocks consistent across files. I could factor the repeated instantiate-parent-position block into a helper on `SpaceObjectScript`. But the orientation differs: the bone effect uses `-Belka.forward`, the others use `transform.forward`, and `BlowUp` sets no orientation. The calls into `GameHandler` also differ, so I keep this a pure rename. Each variable is local and used only within its block, so nothing outside changes. No test is really needed beyond confirming the scripts compile and the effects still spawn in the same place.